Typing text into the on-screen login keyboard is scripted twice: once in the login scene tests and once in the console command loop's "type" command. In each place the caller works out which panel to target. The tests name the panel explicitly at every call, and the console picks whichever panel is active. I want one shared way to type into whichever keyboard panel is open, so the tests and the console behave the same and can't drift apart.

Today the tests have a private static Type that takes a panel and feeds each character to that panel's KeyboardInputManager.OnKeyPressed. Every call site has to name scene.usernamePanel or scene.passwordPanel, even though the scene already knows which one is showing. The console "type" case repeats the same loop, but it picks the first active panel among usernamePanel and passwordPanel and prints "no keyboard panel is open" when neither is active. I'll put that active-panel logic on LoginScene as a method that returns false when no panel is open. The console keeps its message by checking that result, and the tests drop their helper and call scene.Type with just the text.

One subtlety: a test that names passwordPanel explicitly types there even if the panel isn't active. With the shared method, typing follows what is actually open. So the combined-login test has to keep working after m_passwordKeyboard.onClick switches panels, and the later "x" and "y" calls have to land on the password panel. The existing assertions on combinedPasswordInput and finalPasswordPreview pin that down. If no panel were open, the method would return false silently, so the tests should rely on a panel being open.